The match-end tests leave shared state behind after they run. The result screens set menu flags (the lose ad, the rate-us pop-up, the currency count-up), and the save system keeps currencies in memory. Later tests can then inherit these and behave unpredictably. Each test should leave everything clean.

MatchEndTests plays a result scene through the Play helper. It sets up a logged-in player at a given level, with empty chest slots and a fresh daily quest. The screens write static flags for the next menu: MainMenuWatchLoseAd.mustShowAd, MainMenuWatchLoseAd.mustShowRateUsPopUp and HudMainMenuOutputV2.shouldPlayCurrencyReward. The currencies stay in the in-memory ServiceLocator.SaveSystem. None of this is reset, so a later test in the same run may show an ad, a pop-up or a currency animation it didn't expect, or start with leftover coins.

xUnit makes a new class instance per test and calls Dispose afterwards, so implementing System.IDisposable gives a per-test teardown without touching each test. In Dispose I clear the three flags and install a fresh PlayerPrefsGameSparksSaveData. I should still check that this is the same default the rest of the project expects, and whether other static state the screens touch needs clearing too. A useful check would run a lose test and then a test that asserts the main menu starts with no ad and no count-up.